The sound commands (J13) of the ADV presentation tests need audio clips of a known length inside an asset bundle, so that waiting on a sound can be checked against time. Today the test helpers have no way to place such clips, so sound behaviour goes untested.

The test helper class `Play` can already start a scenario and read the message text, but it gives no way to supply audio assets. `AssetBundleManager` loads bundles from a path under `Application.streamingAssetsPath`. In the test setup that path probably maps to a plain folder of files under the data path; I still need to check that. I'll add a static helper that takes the data path, a bundle name, an asset name and a duration in seconds. It creates `StreamingAssets/<bundle>` and writes `<name>.wav` there. I generate the file instead of checking in binary fixtures, so each test can choose its own length and no binary files live in the repo.

The file is a minimal PCM WAV: mono, 16-bit, 8000 Hz, all silence. The data size is the sample count times two bytes. The RIFF size is 36 plus that data size. Each header field has to be written with its exact width (shorts versus ints) and in little-endian order, or the file won't parse. The duration is cut down to whole samples, and `Directory.CreateDirectory` also works when the folder already exists. A test should check that the loaded clip's length matches the requested seconds, and that a sound wait holds the scenario for about that long.